The codex enemy-portrait line in CodexManager is cluttered with a redundant double cast to Component. The result of GetComponent<BaseUnitStageObject>() is wrapped twice before GetComponentInChildren<SpriteRenderer>() is called. The line should read cleanly, with one cast, and the sprite it picks up and how it is displayed should stay exactly the same.

The code adds the enemy with Utility.AddEnemyToObject. It then instantiates the enemy's prefab at -9999, -9999 and takes the BaseUnitStageObject component. That component is cast to Component twice before GetComponentInChildren<SpriteRenderer>() is called to read its sprite. The second cast adds nothing. Once the first cast has produced a Component, casting it again is the identity. I am keeping one cast rather than dropping both, so the expression keeps the same shape and I do not have to reason about how BaseUnitStageObject resolves GetComponentInChildren.

Behaviour should not change. The same prefab is instantiated at the same off-screen spot. The same renderer's sprite goes to EnemyImage.overrideSprite, and the rect size still comes from sprite.rect. Nothing else in this file needs to change.

A quick check is worth doing. Opening a codex entry for an enemy should still show its portrait at the sprite's native width and height. The off-screen instance should still be created as before.